The company info page in the admin area (ProCode_Adm_CompanyInfo) does not build. It refers to the global context as both `GVar` and `Gvar`. It also imports a namespace the page should not depend on. On top of that, it puts `business_type` straight into an int. Because of these errors the page cannot compile, so it cannot open from its URL. Operators then cannot view or save their company details. The page should compile and load again, and its behaviour should stay the same.

The page mixes two spellings of the global context class. Most places use `GVar`, for example `GVar.LoginBranchNo` and `GVar.business_type`. Two places use `Gvar.ArrLockUser[0]`: one where `objModel.name` is filled on save, and one where `txtName.Text` is set on load. It also has a `using JalviNo.CalteNo.PublicComponent.GlobalContext;`, probably left over from an attempt to pull `Gvar` in from that namespace. C# names are case-sensitive, so `Gvar` does not resolve. I'll use `GVar` in both places and drop the stray using, so the page relies on one context class only.

A second problem is `int iBusType = GVar.business_type;`. It probably fails because `business_type` is not typed as int. I could change the property's type instead, but other code may rely on its current type, so I'll keep the fix local and use `Convert.ToInt32(GVar.business_type)`. That cast still throws on a value that is not numeric, which matches what the later code needs from `iBusType`.

Before removing the using, I still need to check whether anything else in the file needs that namespace. The test to write is a page-open test: request the page with a logged-in operator and assert that it compiles, that Page_Load runs without an error page, and that the name field shows `ArrLockUser[0]`.